This file in the Todo_Book Approval view, like many others in the client, imports namespaces that no assembly in the build defines. These imports stop the compile. They should be cleared so the file builds again without any change to how it behaves.

The file imports WorkBook.Client.Views.Office, WorkBook.UI.Infrastructure.Framework and WorkBook.Client.Controls.Dialogs. As far as I can tell, nothing the project references declares those namespaces, so the compiler reports each directive as an unresolvable namespace, even if no type from it is used. The same problem shows up across many files, in the scheduling, status, finance and setup views and in a session notification handler. So I am handling it as one sweep and not fixing files one at a time.

I will comment the directives out rather than delete them. A short note says why, which leaves a trail if one of those namespaces comes back. I leave the other imports alone, such as Helper, Server.Services, SharedResources.Language and UI.Infrastructure.View. I still need to check that no type in this file only resolved through the three dropped namespaces. If one did, the build would fail with a missing type, so the real test is a clean compile of this file.